When a tick history answer stops before its end marker, the retry currently resumes from the venue day after the newest tick received. Every tick later on that same day is never asked for again, so the result has a silent gap. The retry should continue right after the newest tick received, on that tick's own venue day, so a stalled answer can be completed without losing data.

Today, when the first answer delivers ticks but stalls, `next` is set to `first.NewestVenue.Date.AddDays(1)`. The retry then calls `RequestTicksAsync` with that day and the original `fromUtc`. Any ticks after the newest one but still on its venue day are skipped. The retry also starts a full day late, and when the stall happens on the last venue day of the range, `next <= lastDay` fails and nothing is retried at all. The fix is to set `next` to the tick's own venue day and to pass a resume instant instead of `fromUtc`. That instant is `ToUtc(first.NewestVenue).AddTicks(1)`, clamped so it is never earlier than `fromUtc`. Starting exactly one tick after the newest received tick avoids redelivering that tick through `deliver`. Simply moving `next` back a day without changing the UTC start would replay the whole day and duplicate ticks.

I should probably check that `RequestTicksAsync` filters on its from-UTC argument and does not only use the day. A test should stall the first answer mid-day and check that the retry asks for that same day. It should also check that the retry starts one tick after the last received tick and that no tick is delivered twice. A stall on the final venue day should now trigger a retry too.